Every test builds its objects through Host.Make and Host.Body, and each call carries arguments that do nothing useful. Make always gets a second coordinate of 0, and Body always gets a name string. That makes setup lines long and hard to read. The AdsChest watch test and its neighbours should set up the same scene with shorter calls. The ads chest behaviour must stay exactly as it is now: touching the chest opens the dialog, watching plays coins under Root, and the chest hides until reloadTime and then comes back.

Right now WatchHidesThenReloads creates Root, AdsDialog, the chest, its Content child and a Coins prefab with Host.Make(name, 0, 0, parent, types…). The player comes from Host.Body("Player", 0, 1). In every Make call across these test files the second coordinate is 0; the chests in ChestTests vary only x, at i * 5. The name given to Body looks like it only labels the object. So I am narrowing the helpers: Make takes one position value before the parent, and Body takes just its coordinates and component types. I have not run those signature changes past every caller, and I still need to check that no trigger, tag lookup or Find depends on a body being named "Player" or "BadHead". If something does, dropping the name would quietly change behaviour.

Keeping an overload with the old arguments would avoid editing callers, but it would leave two ways to write the same thing. All the call sites are test code I can update together: AdsChestTests, CoinTests, ChestTests, EnemyTests and any others. In this test I also keep coins as a GameObject and get its ParticleSystem only where coinsParticlePfb is set. The comment gets a small rewording.

The assertions stay as they are. After the touch and a step, dialog.isActiveAndEnabled must be true. After OnWatchClicked, a ParticleSystem under root must be playing, and content, the trigger and the dialog must all be off. The reload after reloadTime must still be checked. If any of these start failing, that points to the helper's default y or the lost name, not to AdsChest.